The return comparison screen lines up the amended return against the original by position: line one against line one, line two against line two. When the amended copy adds a property in front of the existing ones, every property is compared with the wrong one, and the before/after/difference figures per line make no sense. Each property should be compared with the same property on the earlier return. A property found on only one side should be compared against zero. The totals must still show the correct overall change.

Right now Compare600 builds its comparison table by taking the larger of the two returns' line counts and walking an index. For each index it reads line i from the earlier return's lines (dtOld) and line i from the amended return's lines (dtMen600Sub). LineValue is given the table, the index and nLines, and returns 0 when a return has no such line. A last pass at i == nLines gives the totals. It also records in aLineNew the amended line that each compared row belongs to, or null. This works only when both returns list their properties in the same order and neither inserts anything. If the amended copy has a new land ahead of the old one, its first line is measured against the old land, and the real old land ends up against nothing.

I want each compared block to pair like with like. The obvious field, TITLE, will not do, because every land line carries "토지". The JASAN600 row IDs probably will not do either, since the copy has its own property rows. What does tell two lines apart is the property's kind and address, JGU and CC01. Those are on JASAN600, not on MEN600SUB, so SubLines has to join JASAN600 on the line's JASANMAINID within the same TID and select JGU and CC01 with the line. It keeps the ORDER BY on the line UID so the amended return's order still drives the display.

The pairing goes like this. For each amended line in order, I take the first unused earlier line with the same JGU|CC01 key, or none. That builds two parallel lists, aLineNew and aLineOld. Any earlier lines left unpaired go at the end, with null on the amended side. LineValue then sums a list of rows, treating null as 0. For one compared block it gets a one-row range, and for the totals it gets the whole list. The totals come out the same as before, because every line of each return is still counted exactly once. The title comes from whichever side exists.

There are a few edge cases. Two properties with the same kind and address pair in order, which is the natural reading. A property dropped on amendment shows its old figures against zeros in the trailing blocks. A property whose address was edited becomes one removed and one added line. That is acceptable, and it is honest about what changed. I still need to check that other users of aLineNew cope with null entries in new positions.

For the test, Returns gets an optional added price, and Property gets an optional address with the old one as default. When added is non-zero, a second land on a different street is stored on the amended return before its main land, so it has the lower UID and comes first. I am assuming Property sets JASANMAINID on the line it writes, which the join depends on. That still needs a look.

With 50,000,000 added, the test should pin down nine rows. The first block is the new land against zero: its 수정 전 row is all zeros, and its difference is 54,000,000 base and 2,300,000 tax. The second block is the original land's unchanged before/after/difference, which the positional code would have broken. Then comes 합계, whose CC22_SUM difference is 3,220,000, the sum of 920,000 and 2,300,000. I also check that aLineNew[1] is the 120,000,000 land, with CC15_SUM 129,600,000, so the recorded line order matches the displayed blocks.